The price/stock tests read saved offer rows through a helper that looks asynchronous but isn't. It is called OffersAsync and returns Task<IList<BolOffer>>, yet it only wraps a plain LINQ query in Task.FromResult. Every caller then has to await it and wrap the call in parentheses just to index the first row. This makes the assertions harder to read and suggests async work where there is none. The wanted outcome is that the tests read offers synchronously and index them directly. No test should change what it checks.

Right now the price/stock test class has OffersAsync. It queries IRepository<BolOffer>.Table for the account's offers, ordered by Id, materialises them with ToList, and then wraps the list in Task.FromResult typed as IList<BolOffer>. Nothing in it awaits anything. The wrapper is pure ceremony. Every caller writes something like (await OffersAsync(host, account))[0], and PublishAsync awaits it too, then returns the offers in its tuple as IList<BolOffer>.

I want the helper to be a plain synchronous method named Offers that returns List<BolOffer> directly. The query itself stays identical: the same AccountId filter and the same OrderBy on Id, so index 0 still means the lowest-id offer. I'll change the tuple element in PublishAsync's signature from IList<BolOffer> to List<BolOffer> so it matches. I prefer the concrete List over keeping IList because it is what ToList produces anyway, and callers lose nothing. The other test classes are being tidied in the same spirit, for example OrderTests collapsing its per-entity repository readers into one generic reader. A shared generic reader here would also work, but this class only reads offers, so a single named helper stays clearest.

The call sites to update are the one in PublishAsync and the saved/offer reads in the price-update test, the test that expects BolOfferStatus.Removed, and the test that expects Submitted with null LastPrice and LastStock. The enclosing tests stay async because RunAsync and the manager calls really are asynchronous. Only the offer reads drop their await. I should check that nothing else in the project calls OffersAsync, and that callers of PublishAsync that deconstruct the tuple still compile with the List type.

This is a test-only cleanup, so no new test is needed. The existing assertions have to keep pinning the same behaviour: LastPrice and LastStock written after a successful patch, Removed status after the failing case, and Submitted with null last values when the first send fails. If they still pass unchanged, the refactor preserved meaning.